Every tab shows its busy overlay whenever it is the visible tab, and no tab can opt out. Some tabs need to stay free of that overlay while shown. Such a tab should be able to say so when it is built, without changing how existing tabs behave.

Today TabItemViewModel has no say over its busy overlay. Its constructors set things like the title, selection, dirty-change behaviour and IsUrlNavigation, but nothing about the overlay. I want a read-only flag, ShowBusyOverlayWhenVisible, that defaults to true. That way the parameterless constructor and every existing constructor keep today's behaviour. A separate protected constructor takes the flag explicitly. I prefer this over adding an optional argument to the existing constructors, which would change signatures that derived tabs already call. The new constructor passes navigationContext, title, canChangeTabOnDirty and isSelected to the base. The base takes isDesignMode as its third parameter and canChangeTabOnDirty last, so I have to map them carefully.

A third positional bool after the title is a risk. I still need to check that no existing call with that shape now resolves to the new overload, and that nothing becomes ambiguous. Whatever view draws the overlay probably has to read this flag, and that still needs a look. Tests should pin down four things: the flag defaults to true on the other constructors, false passes through the new one, the title and selection arrive intact, and canChangeTabOnDirty arrives intact.